Controls fill their backgrounds and size themselves through an inconsistent mix of ways to get geometry: a `Bounds` property here, `OuterRectangle` or cryptic accessors such as `ctb()`, `lz()` and `ly()` elsewhere. This makes paint code hard to read and maintain. Every control should get its rectangle and size through one clear, consistent API.

In OptionBar's paint routine, the background gradient is filled over `Bounds`. Then the panel brush fills `mCaptionPos`, and the separator gradients fill `mSeparatorRects`. Other controls reach the same idea differently. CalendarView uses `OuterRectangle`, and SearchBox, DateHeader and TintedBox use unclear accessors like `ctb()`, `lz()`, `ly()`, `lx()` and `cta()`. I'm standardizing on `GetBounds()` for the full rectangle and on `Width`, `Height`, `Left` and `Top` for the scalar values. OptionBar therefore switches to `GetBounds()`. The goal is for the whole background to still be covered, with no visual change.

`GetBounds()` probably returns what `Bounds` did, but I still need to check that in ControlBase. Whether both are in local or parent coordinates decides if the gradient stays in the same place. The other files move to the same names, and any remaining uses of `Bounds` elsewhere need a look too. For a test, rendering OptionBar before and after should give identical pixels, with the gradient filling the full control rectangle.